During the first-run tutorial, holding a finger on the screen keeps advancing hints, and tapping a UI button such as Back also advances the tutorial. Each touch should show only one hint, and touches on buttons should belong to those buttons alone.

Right now `Update` calls `next()` on every frame in which `gameManager.firstRun` is true and `Input.touchCount` is above zero. The only guard is the ready flag with its half-second cool-down. So a held finger still steps through hints, one after each cool-down. A tap on an on-screen button such as Back also counts as a tutorial tap, because nothing looks at what the touch landed on. The `Touch` from `GetTouch(0)` is already read, but nothing uses it.

I'll gate the call on `tapped.phase == TouchPhase.Began`, so only the first frame of a touch counts. I'll also check `EventSystem.current.IsPointerOverGameObject(tapped.fingerId)` so touches over UI are left to the button. This needs the `UnityEngine.EventSystems` using. Lengthening the cool-down would not fix the held finger or the button conflict.

The cool-down stays for quick repeated taps. `EventSystem.current` must exist in the scene, otherwise this throws; that probably needs a look. Only the first touch is checked. A test should pin that a held touch shows exactly one hint and a tap on Back does not advance.